After fuel constants are saved, the fine-fuels protocol entry control should reload its method attribute rows from the database. It branches on DatabaseInstanceType using member names that differ from those the other protocol entry controls now use, so its reload branches need to match the shared set. The server and compact database setups must both refresh correctly.

When FuelConstants changes are saved, this control clears _FineTableAdapter.MethodAttributeDataTable. It then picks a SqlClient or SqlServerCe adapter based on My.Application.InstanceType. The first branch tests DatabaseInstanceType.SqlServer or VPCSqlStandard, and the ElseIf tests Pocket. The matching controls for FALogs, CWD, vegetation and duff/litter all now compare against SQLServer and SQLServerManyTables for the SqlDataAdapter path, and SQLCE for the SqlCeDataAdapter path. I will use those same names here, so the same instance value always picks the same adapter type in every control.

I am replacing VPCSqlStandard with SQLServerManyTables and Pocket with SQLCE. The first operand is written SqlServer, not SQLServer as in the other controls. VB is case-insensitive, so it probably resolves to the same member, but that is worth checking. I need to make sure the enum has these members and that nothing else in the project still uses the old names. The fill still runs only when SampleAttributeDataTable has a row, and errors are still logged before returning. A test should set each instance type, save constants, and confirm that the right adapter reloads the rows.